In RenameUI's random-name request, the parsed server response is held in a variable called `login`, even though it holds the random-name suggestions. That name misleads anyone reading or maintaining the rename screen. The variable should have a name that matches what it holds, and behavior should not change.

RandomName sends a Proto.Cat.RandomName request to "player/random-name". In the callback it parses the body into a RandomName Response and stores it in a local called `login`. It then picks an index with UnityEngine.Random.Range over Names.Count and writes that name into inputField. The name `login` looks left over from another handler. It suggests a login response when the object is a list of suggested names. I'm renaming it to `nameResponse`, which says what it holds, and updating its two uses. I'm not restructuring the parsing, because that would go beyond a naming fix.

Behavior stays the same. The existing comment still applies: if Names is empty, Range returns 0 and the index fails. I'm leaving that as it is in this rename and may look at it separately. The local is scoped to the delegate, so nothing else needs to change. A check only has to confirm that the project compiles and that a name is still filled in.